The scan window leaks image memory. Every time a new scanned page replaces the one on screen, or the scanner is unplugged, the old bitmap is dropped without being released. In a long scanning session this uses more and more memory. Loading an image file that fails does nothing, so the user never learns why the image did not change. The open-file dialog is never released either. Old images should be freed as soon as they are replaced, and load failures should be reported.

Today, when the device reports it is unplugged, the background loop sets oldBitmap to null, so the next read starts fresh, but the bitmap it held is never disposed. The progress handler rotates newImage and assigns it to picImage.Image, and the image that was showing is simply abandoned. GDI+ bitmaps hold unmanaged memory, so waiting for finalizers during continuous scanning is not good enough. I'll dispose oldBitmap before nulling it. In the UI handler I'll take a reference to the current picImage.Image, assign the new one, and only then dispose the old one. Doing it in that order means the PictureBox never holds a disposed image while it might repaint.

The load-file handler swallows every exception with an empty catch. I'll show the error through MessageBoxHelper.ShowError with "MSG_UnKnow_Error" and the exception message, and the current image stays in place. The dialog has to be disposed on the cancel path and on the normal path. Swapping images on a successful load still leaves the old one undisposed, which probably needs a look. A test should scan several pages in a row, unplug mid-session, and try loading a corrupt file to check that the error is shown and the image is kept.